New farm and bank tests that run one after another in the same process affect each other. Static state from the previous game run carries into the next one, so a test can find a leftover dragged object, a disabled move, or a cached camera position. Each run should start clean.

The per-run reset in the test harness currently clears only the DataStorage flags and user, resets CmdNet URLs, registers the scene table and starts the engine. The farm, screen manager, tutorial and animal code keep static state that outlives a run: FarmContext.MoveObj and ThingsMoveDisabled, ScreenManager.ValidTouch and StartupScreen, TutorHideUi.HidedElements, and the static Animal.onClick and Animal.onStateChange callbacks. CameraZoom also keeps its last position in a private static _isCache flag, as it does after a match-3 level. Tests that tap and drag on the farm will inherit any of this from an earlier test.

I null or clear each of these before the engine starts. Because _isCache is private, I set it to false through reflection instead of adding a public reset to CameraZoom. A test should open the farm twice in a row and check that taps and drags behave the same both times.